When customers are imported from a file with the customer-class code column (得意先分類コード) mapped, the code is not checked against the customer-class master. Unknown class codes should be rejected with an error that names that column, the same way account and supplier codes are already checked.

The import's GetOtherMaster loads the account and supplier masters only when their columns are mapped. Each loader fills a list that the column's case later searches. CLS_M31_TokskBnr only offers a DataSet-returning GetTokskBnr, plus GetOneTokskBnr for single lookups. So there is no list to check imported class codes against. I'll add an overload that fills a List(Of MstDef.gtypBnr) from FncGet, using m_strCdCol and m_strNmCol, so the import can load it once like CLS_M42_Sirsk does. That is better than calling GetOneTokskBnr for every row. The list is cleared even on failure, so the caller never sees stale entries, and errors pass straight through.

In the import, a TOKSK_BNR_CD case in GetOtherMaster loads m_lstTokskBnr, and the column's own handling has to reject codes missing from it. The test maps columns {0, 1, 16, 63}. It checks that a known code is stored, and that an unknown code returns -255 with an error mentioning 得意先分類コード.